In this dual JK flip-flop (CMOS4000), a half counts as wired and gets simulated as soon as its set, J, clock and K pins are connected. That holds even when its clear input or either output is missing, which probably breaks the sweep. A half should run only when every one of its pins is connected.

Right now the constructor sets is1Wired and is2Wired from only four pins per half: SD, J, CP and K. The existing comment admits that clear and both outputs are then used without a null test. So a part with CD1, O1 or O1N left unconnected still has half 1 marked wired. The sweep logic then probably dereferences those null pins. I need to check that in sweepPins.

I could add null checks at each place the sweep reads CD or writes O and ON. That scatters guards through the logic and leaves a half running partly. It is simpler to widen the wired flag so it also requires CDn, On and OnN, and to update the comment to match. The edge case is a half that is fully wired except for one output. It now does nothing, where before it ran. Tests should cover both halves: each missing pin alone must clear its flag, and a fully connected half must still toggle as before.